Menu22 reads the screen width and height when the component is constructed. In Unity that can happen before the screen is ready, so the menu may lay itself out against the wrong size. The layout should use the actual screen size from the moment the menu starts.

Right now the Menu22 constructor stores Screen.width and Screen.height in SW and SH, next to setting istexTryMe and closeDialog. Unity builds MonoBehaviour instances itself, and reading the Screen API during construction is unreliable. Most likely the values can be stale or wrong, and Unity may warn about calling its API from a constructor. Start runs once, before the first OnGUI, so it is the natural place to sample the size while keeping the "read once" behaviour. Awake would also work, but Start matches what I am doing in Menu and in the player script, whose SW/SH field initializers move into Start.

I keep the two boolean initialisations in the constructor because they do not touch the Unity API. I put the screen reads at the very top of Start, before the timeScale and PlayerPrefs setup, so nothing later in Start sees SW or SH unset. Menu22 also needs a check for other constructor-time Screen uses, like Menu's rectTryMe. A test should confirm that SW and SH equal the screen dimensions after Start and that the layout rectangles scale from those values.